When the background work behind the waiting progress dialog fails, the error is silently dropped. The dialog closes and the workflow carries on as if the run completed. The failure should surface to the caller with its original stack trace, so problems are noticed and can be diagnosed.

Right now the BackgroundWorker's RunWorkerCompleted handler only calls waitingProgress.Close(). It never looks at e.Error. A BackgroundWorker catches any exception thrown in DoWork and reports it only through that event argument. So an exception during the work vanishes, and the code after the using block goes on to recount the item as if the run had succeeded. I want to record e.Error in a local inside the handler. Once the progress object has been disposed at the end of the using block, I rethrow it with ExceptionDispatchInfo.Capture(...).Throw(). That keeps the original stack trace, which "throw workError" would lose.

Throwing from inside the handler would be worse. The exception would escape through the modal Show loop and could skip the cleanup of waitingProgress. Deferring the throw avoids that. If the run is cancelled, or no progress display exists, workError stays null and behaviour does not change. A test should check that an exception thrown in DoWork reaches the caller with its original type and stack, and that a cancelled run still returns normally.